The submitted credit memos list goes stale. It loads once when the screen opens, so memos sent or fetched during an update do not appear until the user leaves the screen and comes back. After an update finishes, the list should show what is now in the local database, so users can see and open the memos they just submitted.

Right now the view model fills submittedCreditMemoItemsDB from objRadius360XQuery.GetSubmittedCreditMemoList() only in its constructor. GetCreditMemo then pages through that in-memory snapshot. The update path writes sent and fetched memos to the local database, but nothing rebuilds the snapshot, so the grid keeps showing the old set. The simplest fix matches what the constructor already does. At the end of the update, after IsLoadingMoreItems is cleared and App.ResetTimer runs, I reload the collection from the database and call GetCreditMemo again. Keeping one way of loading means paging and selection behave exactly as they do on first load. I also update the constructor comment so it no longer claims later memos stay hidden.

The reload has to come before the check that reruns the sync when another request was queued. The rerun is not awaited, so the reload happens once per pass. I should probably check that GetCreditMemo starts paging again from the beginning rather than adding to the current page. A test should confirm that a memo submitted during an update appears in the list without reopening the view.